The player update loop contains code that reads like a bug even though it works. The minimum-gravity clamp while flying is written so it looks like a compound subtraction, and the resume-from-pause check compares against a local flag that is always true. Make both read plainly, without changing how flying or resuming behaves.

In `Update`, the flying branch lowers `gravityMultipler` over time and then clamps it with `gravityMultipler =- 1.2f`. C# parses that as a plain assignment of negative 1.2, so the clamp already works. But it looks like a mistyped `-=`, which would instead keep pushing the value further below the floor whenever the condition holds. Anyone maintaining this could "fix" it the wrong way. Rewriting it as `= -1.2f` keeps the behavior and makes the intent obvious. Separately, `fl` is declared at the top of `Update` as `true`, is never reassigned in the parts I'm editing, and is only used in the resume check against `button.enabled`. I still need to confirm nothing else in `Update` touches it before I remove it and compare to `true` directly.

I could also drop the `== true` comparisons entirely. I'll keep them so the condition looks like the surrounding style and the edit stays minimal. The behavior should be identical: holding up while flying still bottoms out at -1.2 and never goes lower, and pressing resume while paused still clears `pause` and hides `pausePanel`. Those two behaviors are what a check should confirm.